The temperature readout on the control panel misbehaves once the value is reached through 999. Stepping down from 999 skips exactly 100. The image then never shifts and shrinks for the third digit, or never shifts back, so it drifts out of place. Resetting to zero from a three-digit value also leaves the image shrunk and the warning sign visible. The image and warning should always match the number displayed.

Today the up-step handler shifts `TempImage` left by 0.003 and scales it to 0.8 only when `Temp == 100`. The down-step handler reverses this, also only at exactly 100. The comments name the values reached after stepping down from 999: 109 on the way up and 99 on the way down. So the stepping is probably ten units at a time. On those values neither equality check fires, and the image keeps or lacks the shift depending on history. The reset path in the `CurrentTemp` branch sets `Temp` to 0 and the text to "00.00" but touches neither the image nor `WarningSign`.

I check for the crossing instead of the exact value. Going up, any `Temp` from 100 up to but not including 110 means we just gained a digit. Going down, anything from 90 up to but not including 100 means we just lost one. These bands depend on the step size I am inferring, so I keep them matched to the comments. For reset, I undo the shift and scale only if `Temp >= 100`, because only then was the image shrunk. I also hide `WarningSign` unconditionally, as stepping down to 0 does. A test should do three things: climb to 100 and drop back, walk down from 999 through 109 and 99 and back up, and reset from a three-digit value. After each, it should assert the image position, a scale of 1 or 0.8 as expected, and that the warning is hidden after reset.